In the Fenletec2 external payment provider constructor, the logger is created with a redundant cast of loggerFactory to ILoggerFactory, even though the parameter already has that type. Remove the noise so the constructor reads cleanly, with no change in behaviour.

The constructor of Fenletec2ExternalPaymentProvider takes an ILoggerFactory parameter named loggerFactory. It then calls LoggerFactoryExtensions.CreateLogger<Fenletec2ExternalPaymentProvider> with that parameter explicitly cast to ILoggerFactory. The cast converts the value to the type it already has, so it does nothing at runtime. It also makes a reader wonder whether some other overload or type is involved. Dropping it leaves the same call to the same static extension method with the same argument.

I'm keeping the static-class invocation as it is rather than switching to the extension-method form. That would be a larger stylistic change, and it isn't needed to remove the cast. Nothing else in the constructor changes. The guard on externalProcessorSettings, the assignment of _clientInterface, and the settings lookup all stay as they are. No other code depends on the cast, and a test would only need to confirm that the provider still builds with a working Logger.